The "show only sources and targets of selected edges" action breaks when the selection mixes nodes and edges: a selected node becomes a null edge and the code fails on it. It also asserts when an edge's source does not resolve to a project. The action should ignore non-edge selections and skip unresolvable endpoints.

Right now ShowOnlySourcesAndTargetsOfSelectedEdges maps every selected element through `as IDiagramGraphEdge`. Any selected node therefore yields a null, and the next access to `selectedEdge.Source` dereferences null. Separately, the source branch calls `Assertion.AssertNotNull` on the project that comes back from `node.GetElement(solution)`. The target branch, per the existing comment, skips an unresolved target. So the two endpoints are treated unequally, and an unresolvable source blows up the whole action.

I'll filter the selection with `OfType<IDiagramGraphEdge>()`. That drops non-edges rather than producing nulls. I prefer it to keeping the cast and null-checking inside the loop, because it states the intent directly. For the source, I'll add the project to elementsToRemain only when it is non-null, mirroring the target handling. The doc comment and the inline comment then need to say that other elements are ignored and that either endpoint is skipped when unresolved. Tests should cover a selection mixing a node and an edge, where only the edge's projects remain with no crash. They should also cover an edge whose source node does not resolve to a project, where its target project is still kept.